Users of the RALTERIXMerchantlsAdmin type are sent to the merchant search page when they sign in, but they are refused there. They should be able to open that search page and the merchant details it loads, and nothing else in that controller.

The merchant search Index action only admits Admin, BankAdmin, BankMerchantsAdministrator, AccountingAdmin, the two aggregator admin types, BankMerchantReviewer and Bank. The home redirect now sends the merchants' administrator type there, so that user is refused on landing. The controller probably also carries its own role restriction, and in MVC those filters stack with the action's. Adding the role to the action alone would probably not be enough. I mark Index with OverrideAuthorization so only the action-level AuthorizeRoles applies, and I list nameof(SystemUserType.RALTERIXMerchantlsAdmin) there. I use the enum name exactly as it is spelled. Opening the whole controller to this role would widen its access beyond the one page it needs.

The page also loads DetailsRecord, which needs the same override and the role. Any other action the page calls still needs a look. A test should pin three things. This user type gets Index and DetailsRecord. It is still refused on other actions of the controller. The roles already listed keep access to Index.